A deep save of an object whose graph lives in its own data set only brings the clone of the root object into the save set. The related objects it references, such as a new customer behind an order, are never stored. A deep save should store the whole graph. Moving objects out of a data set should also not depend on them all sharing the root object's data set.

When the object is already in some other data set, the method clones it with obj.Clone(recursive: deep) and adds only that copy to _underlying. On a deep clone, the copy's related objects probably sit in copy.ObjectsDataSet, and they never reach _underlying, so the save writes the order but not the new customer it depends on. My plan is this: when deep is true and copy.ObjectsDataSet is non-null, I add every object from GetAllObjects(), taking a snapshot with ToArray first. Otherwise I add just the copy, as before. I then resolve realInstance with GetObject(copy), as now.

In the move branch, each object is removed through obj.ObjectsDataSet. I'll remove it through o.ObjectsDataSet instead, so that each object detaches from the set it actually belongs to. A test should deep-save an order whose new customer was attached after the order joined a set. It should then check that both customers and both orders are stored, in dependency order.